The cloud-issue test only checks that a new issue's row shows the number the cloud gave it, and that ann's viewer receives that issue and nothing else. It never checks that a comment bo writes in the issue's chat reaches the cloud, gets broadcast, and survives. We want coverage of three things. A comment sent from the issue's chat must be stored by the cloud. Ann's viewer must get it along with the issue. It must still be there when the row is read again, both after the re-sync and after bo's viewer restarts, listed behind the issue's markups comment. Without this, comments could silently vanish across restarts.

At present the test creates an issue on a cloud project and checks the idLabel against the cloud's id. It then has ann post a comment to her copy and runs a re-sync. Finally it asserts that annGot() yields a single MarkerAdd carrying the cloud id. Nothing exercises bo's own comments. The viewer's reads of comments are only checked as "going to no one". A comment bo sends is never shown to be held by the cloud, relayed to ann, or read back later.

I want bo's comment to come from the UI, as a user would send it. So I click the issue's row area to select it and open the chat through chatButton's clickerOn. Then I set the text on markerChat.messageController and click its sendButton. Clicking the row needs a real mouse click at the element's place. I'll add a small helper in this file that wraps ObjectInfoTests.Click at ScreenshotsTests.At(element), because I use it several times. After sending, I wait with RunUntil, up to 15000 ms, until the cloud store's marker_comments records contain the text. That proves the cloud holds it rather than only the local copy.

The comment now flows to ann as well, so annGot().Single() would fail. I'll take the list instead and assert the exact code sequence, MarkerAdd then CommentAdds. I'll still check that the first entry's out_marker.id is the cloud id. An exact sequence keeps the "nothing else" guarantee: the viewer's own comment reads must still not leak to ann.

For persistence I read the comment back by clicking the row and waiting up to 5000 ms until the marker component's data has a TextComment with that text. Repeated clicks on the same row could count as a double click, which probably does something else. So the read sleeps briefly before clicking. The first read happens after the re-sync. For the restart, the logic sits inline in the collaboration test setup, and I'll pull it into a public ShareStart.Restart(start). That helper recomputes the project path from start.ViewerFolder and Bucket, quits the network control, starts a new process with the project opened in 3D, and waits for the room. One edge there matters. The setup currently waits until no notifier actors remain. In this test ann is a member of the room, so that condition might never hold. The wait has to be narrowed to bo's own actor leaving.

After the restart there is a fresh GUIMarkers singleton, so I take the single row from markersList.GetList() and read again. The test should also pin down ordering, which is the user-visible claim. The chat lists the issue's markups comment first and bo's text comment behind it, because the cloud numbered bo's comment after it. I'll open the chat again and gather the comments from visibleChatElements. Then I'll assert that the first is a MarkupsComment and that the text comments are exactly the one drain message. That also guards against duplicates after the re-sync and restart.

Edge cases to keep in mind: the timeouts must cover cloud round-trips, and the restart must happen after ann's assertion so her got list isn't disturbed. The summary comment above the test should say what it now covers: bo's comment sent to ann, numbered by the cloud after the markups comment, and read again after the re-sync and the restart.